While a SIF is being read from the device, the progress callback only learns whether something failed, as a plain yes/no. Whoever shows progress cannot tell what went wrong, for example which group error the device reported. The progress reporting should carry real error information. Where the actual error is known, it should be passed on. Where only "failed" is known, it should be reported as a general error. This SIF reader also needs to build again against the updated shared libraries, which have renamed error values and moved the line dash style type.

Today the SIF read routine calls a_ProgressDelegate with a bool as its second argument. It passes false at the start. Inside the polling loop it passes groupError != RWParameterErrorEnum.RW_NO_ERROR. After the values are copied into the view it passes bError. The loop sleeps 1000 ms per pass and calls getAsyncGroupState. It runs while progress < 100 and no group error is seen. On abort it clears the group and returns true. Progress is scaled to an item count as progress * strItems.Count / 100. Each returned parameter is then checked against RW_NO_ERROR to fill nResult.

The need comes from the shared libraries this file depends on. The progress delegate now takes an error info object instead of a bool, and the no-error enum value is called NO_ERROR. The sibling SIF classes used other old names such as reOk, so everything is now aligned on the same name. The dash style enum that the graph setup casts into is now taken from IXRIRIO.GARNOTEC rather than DraveNiaAllBase. Until I follow these changes, this file does not compile.

For the initial call I pass the shared TParameterErrorInfo.NO_ERROR value. In the loop I have the real groupError in hand, so I wrap that value directly rather than reducing it to a flag; that is the whole point of the richer callback. For the final call I only have bError, which gathers failures across individual parameters. I map it to GENERIC_ERROR or NO_ERROR, the same mapping the other SIF readers use. I could carry the first failing rwParams[i].errorEnum forward instead. That would widen this change beyond the others, so I keep the boolean mapping. For the dash style I write the cast with the full namespace. That way it cannot become ambiguous if DraveNiaAllBase is still imported here, which is probably the case.

The loop condition and the abort path keep the same meaning; only the enum name changes. After the loop, errorEnum still takes groupError, and the per-parameter check still sets nResult[i] to 0 on NO_ERROR. One behaviour shift for consumers: a failed read used to end with true and now ends with GENERIC_ERROR. Handlers have to treat anything other than NO_ERROR as failure. Code that specifically checks for GENERIC_ERROR would miss the group errors reported during polling.

Beyond this file, the delegate declaration, the other SIF readers and every progress handler that read the bool need a look so they consume the new argument. A test should check three things. First, the first callback reports no error. Second, a group error from getAsyncGroupState reaches the callback unchanged. Third, a run with a failed parameter ends with a generic error, while a clean run ends with no error. It is also worth checking that an integer dash style parameter casts to the expected value of the new enum.